The Test button in the order-entry connection dialog only rejects a completely empty connection string. Input made only of spaces or commas gets past the check and sends an empty host to the connection test. Such input should be rejected with the same host-name-empty error.

Today TestButton_Click only checks string.IsNullOrEmpty on ConnectionStringBox.Text. It then trims whitespace, then commas, and passes the result on, probably to handler. The existing comment admits that whitespace-only input passes the check and is sent as "". A string like " , " does the same. Trim removes the outer spaces and Trim(',') removes the commas, so text ends up empty. That empty value goes to the handler instead of producing the localized "general.testConnection.HostNameEmpty" error.

I'll make the guard test the input with all commas removed, using string.IsNullOrWhiteSpace. Anything made only of whitespace and commas is then caught. Input such as "a,,b" still passes, because something remains once the commas are gone. I'm not reusing the trimmed text for the check, because that would mean reordering the method. The comment about whitespace-only input needs updating to match. Tests should cover "", "   ", ",", " , , " and "a,b" to pin both outcomes down.